The WPF POS files carry many `using` directives that no longer match anything in them. Some are stale namespaces, such as the notice views, QiCaiZhuShou, plugin and printer namespaces, and they keep the code tied to parts of the solution it does not use. The lists should be trimmed to what each file references, so the code is easier to read and the dependencies are honest. Behaviour must not change.

The top of this file in the `PelvaVia.Catering.UIs.WpfPos` namespace imports a long run of project namespaces. These include the notice views and models, PublicForms sub-namespaces like Centralize, Records, PublicInterface and the QiCaiZhuShou groups, WpfControls basic and business controls, several Models namespaces and a Commons services namespace. Probably none of their types are used in the body. I plan to keep the System and WPF namespaces, Newtonsoft.Json and Json.Linq, `PelvaVia.Catering.UIs.PublicForms`, and `PelvaVia.Catering.UIs.WpfPos.SettleAccounts`, and drop the rest.

I'm doing this as one cleanup sweep across several files rather than file by file, because the same stale imports recur. The risk with pruning is that an import is quietly supplying a type or an extension method. So in files where a short name such as `Classloc` or `SimpleReminder` became ambiguous or lost its source, I'm adding a targeted `using`, alias or `using static`, or rewriting the reference. I'm not keeping a broad namespace around just for one type. For this file I still need to check extension methods and XAML-backed partial types before I remove each namespace. The real test is that the solution compiles with no new ambiguities and that the POS screens behave the same. A clean build with no new warnings pins down only the first half of that.